Some local variable names in the drawing code say nothing about what they hold, and that makes the layout hard to follow. In the player-panel overlay, the yellow colour used for the thin horizontal rules around the per-player strip and the footer bar is stored in a variable whose name has nothing to do with drawing. Anyone adjusting that overlay has to track down what the variable is for. I want it renamed so the name says it holds the rule colour. What is drawn and where must not change, and the work matches similar cleanups in other screens.

In the overlay drawing method, the left margin is worked out first: grey_scale is set to Global.ForcedTitleSafeAreaX minus 10. Next to it a Color local called broncos is set to Color.Yellow. broncos is used in four spriteBatch.Draw calls, and each one draws a 1x1 source rectangle from PixelSheet stretched into a 4-pixel-high strip. Inside the per-player loop, two of them sit on the top and bottom edges of the 60-pixel panel. That panel starts at Global.ForcedTitleSafeAreaY + 170 + 30, so the rules are drawn at that y and 60 pixels lower. The other two are in the footer section. They sit 4 pixels above the 40-pixel footer bar and directly below it, at viewport.Height - 44 - controls_total_height offset by -4 and +40.

The trouble is only the name. broncos gives no hint that it is the rule colour. It reads like something left behind, and a reader has to trace every use to learn that it only tints these lines. I'll rename it to linecolor, since the only thing it does is colour these rules. The other screens are getting the same treatment: tilra becomes panelwidth, accessa becomes letteroffset, tfm becomes character, and df becomes LoadOptions. Giving each screen its own name that describes its use fits that approach.

I also looked at replacing the variable with Color.Yellow written inline in all four calls. A single local has an advantage, though: changing one assignment recolours all four rules together, and keeping that is probably why the variable exists at all. A class-level constant or static would reach further than a rename needs to, so I'll leave the value where it is. grey_scale is just as badly named, since it is a pixel offset and has nothing to do with colour. The comment says it is reused later as a per-panel x offset, though, so renaming it means checking every place that reuses it. I'll keep this change limited to the colour variable.

This is a plain local rename with no behaviour change. The value stays Color.Yellow, and every rectangle and source rectangle in the four Draw calls stays the same. I need to catch every reference to broncos in the method, not only the four I already know about. A missed one would probably fail to compile, so the compiler acts as the check. I should also make sure linecolor isn't already declared in an enclosing scope of the same method, because C# reports an error if a nested local shadows another one.

The other files are changed in the same spirit and need no coordination with this one, because every renamed identifier is local to its own method. The exception is df becoming LoadOptions, which is a method reference passed to SaveDevice.Load. The comments that mention df are being updated along with it, so that rename looks complete as well.

There isn't much behaviour to test. A screenshot or render comparison of the overlay, with and without the footer visible, should show the same yellow rules in the same positions: above and below each player's strip, and just above and below the footer bar. A clean build is the main check that nothing still refers to the old name.